The personal-area email controller no longer builds. It still refers to a lookup code property spelled `LookUpCode` and to a log category value spelled `ERROR`, and neither matches the current spelling of those members. Get it compiling again with no change in behaviour, so the send-email flow and its error logging work as before.

This controller picks the required document type by matching `model.RequiredDocumentTypeCode` against each item returned by `GetRequiredDocumentType()`. It matches on `LookUpCode`. In its catch block it logs with `LogInterface.LogCategory.ERROR`. The lookup model now exposes `LookupCode`, and the log category enum now uses `Error`. Other controllers in the same area are being moved to `LogCategory.Error`, and the workflow code already writes it that way. So the old spellings fail to compile. I will not add aliases or keep the old member names around. Renaming the references here is the smallest fix, and it keeps the codebase on one spelling.

The logic stays the same: the same `FirstOrDefault` match, the same "Send Email Error" message, and the same JSON fallback carrying `ValidationMessageRes.GeneralError`. The other controllers that still use `ERROR` or `LookUpCode` need the same renames, and I should search for them. A build is the main check. A light test could confirm that a matching code still resolves the document type, and that an exception still returns `Status = false`.